When a remote shape server's host goes down after the server has connected, the next shape fetch fails, but the server ends up shown in gray instead of red. A failed fetch should show in red so users can see the server is in trouble.

In the GetShapes catch block, SetErrorStatus(true) is called first and Disconnect() second. Disconnect clears remoteShaping and sets TextColor to Color.Gray. Because it runs last, the gray overwrites the red from the error status, so a fetch failure on a connected server looks like a plain disconnect. The comment in Disconnect says its gray is always replaced right away, but that is only true for the constructor path. The fix is to call Disconnect first and SetErrorStatus afterwards. I keep the gray in Disconnect because other callers probably rely on it. I also update that comment so it names the failed GetShapes as a second path that overwrites the gray.

The test should set up a server whose remoteShaping is a proxy pointing at a free TCP port where nothing is listening. It then calls GetShapes and asserts that TextColor is Color.Red. Setting the private field by reflection puts the server directly in the connected-then-failed state, without needing a real host to come up and then go down.